When clsINIFile finds a section header, it remembers the byte position just after that header line. Looking up the same section again therefore does not start on its header, so the header cannot simply be read again from the remembered place. The remembered position should be the start of the header line. Repeated lookups of one section and reads from that spot should then behave predictably.

Today clsTextFile.ReadLine reads bytes up to an LF, trims a trailing CR, and only then stores m_oStream.Position in m_lReadLinePos. ReadLinePos is therefore the offset after the line and its line end. FindSection scans forward from that remembered position and wraps to the lines before it if needed. A search for the header it just found starts one line too late. It probably only finds that header again after running to the end of the file and wrapping, and a caller that seeks there lands past the header. I could work back from the end position by subtracting the line's byte count. That is fragile, because the count differs for CR LF and LF-only lines, and the trimmed CR is no longer in the buffer. It is simpler to note the stream position before the first ReadByte and store that.

At end of file ReadLine still returns False without touching m_lReadLinePos. The ReadLinePos doc comment, the clsTextFile summary, and the clsINIFile comments about "after the last found header" all need rewording. Any other caller of ReadLinePos that relied on the old meaning still needs a look. Tests should pin down three things: ReadLinePos equals a line's start offset for both CR LF and LF endings, and a second FindSection for the same section still finds it.